In ClaimTreasureItem, the local that holds the treasure chest's reward is named _itemBlackMarket. That name is misleading, because this method grants treasure rewards and has nothing to do with the black market. Anyone reading the method, especially the raid-ticket special case and the per-type switch, could think it was copied from or shares state with black-market purchase code. I want the variable to have a neutral name that says what it holds. Behaviour must stay exactly the same: the same grants, the same early returns, the same saves and the same log output.

ClaimTreasureItem takes a TreasureItemModel, pulls its BonusItems into a local called _itemBlackMarket, and drives everything from that local. If itemID is -1, it adds numb to player.raidTicket, saves player data and returns before the switch. Otherwise it switches on bonusItemTypes. Weapon, armor, artifact and material look up the ItemModel and the player's ItemsDBModel by itemID. MainHero calls UnlockMainHero. AllyHero creates an AllyHeroesDBModel only when listAllyHeroesDB does not already contain the id. Recipe looks up a CraftModel and, if that is null, logs "===> null: " with the id and returns. Every one of those paths reads the same local.

The only problem is the name. "BlackMarket" describes a different feature, and in a treasure-claim method it suggests a link that does not exist. Probably the method was modelled on a black-market claim path and the name was never updated. I'll rename the local to _item. It is short, matches its type, BonusItems, and fits the nearby locals itemModel, itemDb and itemM without clashing with any of them. I'm keeping the leading underscore because the method parameter _treasureItem uses that style. A longer name like _treasureBonus was an option, but within this short method _item is clear enough. The same cleanup is happening elsewhere: poxSupHero becomes posSupHero, and the loop variable _startPack becomes _pack where it can hold either pack. So I'm going for plain, accurate local names rather than anything more elaborate.

Because this is only a rename of a method-local, nothing outside the method can see it. I need to replace every use: the -1 check, the switch expression, both GetItemWithId calls, GetItemModelWithID, UnlockMainHero, the ContainsKey test, the charID initialiser, the dictionary indexer assignment, GetCraftModelByID, and the Debug.LogError concatenation. Missing one would fail to compile rather than misbehave silently, so the compiler backs this up. I also need to confirm that no other local or field in the method is already called _item, which would cause a shadowing or redeclaration error. The part of the material branch I haven't reread, and the rest of the recipe branch past GetCraftDBModel, still need a look for any further uses.

There are no behavioural edge cases to think through, because control flow is untouched. The -1 check still runs before the switch. An ally the player already owns is still skipped. The recipe-null early return still skips the save, and the log text keeps its exact prefix and value. I'm deliberately leaving the existing comments alone, including the note that this path does not add the ally to PlayerManager's listAlliesHeroes. Changing that is outside the scope of a rename.

Tests don't need new assertions. The useful check is that existing coverage of ClaimTreasureItem, if there is any, still passes for each branch: the raid-ticket increment for itemID -1, the first-grant and repeat-grant cases for materials, skipping a duplicate ally, and the recipe-null return. If there is no coverage, a clean compile plus a quick look through all the references is enough, since the identifier exists only inside this method.